The fee report methods on the shared FeeConsolidate instance keep their result lists in instance properties. Because every caller goes through the same _getInstance object, two requests running at the same time can put rows into each other's lists, or get back a response that points at lists another request has since replaced. This affects the consolidated fee report, the class-wise consolidated report and SaveFeeReconciliation. Each call should return only the rows from its own stored-procedure result, whatever other calls are running. The doc comments should also describe how the lists are actually handled.

Today each of the three report methods runs its stored procedure (Fee.FeeConsolidate, Fee.Feereconciliation or [Fee].[feeconsolidateClassWise]) and then assigns new lists to the instance properties: objFeeConsolidateList, objFeeDetailsNewList and objFeeDetailsRemarksList, or objFeeReconciliationList and objFeeReconciliationList2. It fills those lists from the dataset tables through this and builds a FeeConsolidateBO whose list fields point at the same property objects. The doc comment on _getInstance says outright that the properties keep whatever the most recent call left in them, and the comment on the three lists says the response shares those objects rather than copies.

That is the cause. _getInstance hands every caller one object, so the properties are shared state. If a second call assigns a new list while the first is still in its foreach loops, the first call's later Add calls go into the second call's list. The first call's FeeConsolidateBO can also end up pointing at a list that the other call is filling. Even without overlap, a response still points at an object that the next call could touch through the properties.

I could put a lock around each method or stop using the singleton. A lock would make every report request wait on every other one for the full length of a database call. Removing the singleton would change every caller of _getInstance. Neither is needed, because the lists never have to outlive the call. I'll declare them as locals with the same names, fill them, and assign them into the FeeConsolidateBO. Each call then owns its lists, and the response holds references that nothing else can reach. Keeping the names means the loop bodies and the BO initialisers only lose their this. prefix.

I'm keeping the public properties so nothing that compiles against them breaks. They're just no longer written by these methods. That is the real behaviour change: any code that reads, say, objFeeConsolidateList off the instance after a report call will now see whatever it held before, probably null, instead of the last result. I still need to search the project for readers of these five properties. If any exist, they have to take the lists from the returned FeeConsolidateBO instead. The doc comments on _getInstance, on the three consolidate lists and on the reconciliation lists must be rewritten to say that the methods build their lists in locals and don't set the properties. The note about which reconciliation list holds mismatches and which holds unknown challans stays.

Edge cases are limited. A dataset table with no rows still yields an empty local list in the BO, as the fresh property list did before. The output parameters @Rcode and @Rmessage are read after ExecuteDataSet just as before, and those reads don't change. The exception path doesn't refer to the lists in the visible code, but I'll confirm that nothing in the catch blocks reads the properties.

A test should call one of the report methods twice through _getInstance and check three things. The two responses hold different list instances. The first response's counts don't change after the second call. The instance properties are not assigned by either call. A second test should run two calls at the same time with different parameters and check that each response holds only the rows for its own inputs.